The battle tests only cover a single monster walking a path to the end point. Core combat rules have no coverage: how hit damage is worked out (crit, block, the one-point floor, death), how a buff stacks, changes an attribute while it lasts and spares immune bosses, and how a ranged actor picks its target (taunters first, then the monster furthest along, never anything outside its alert range). Add tests that pin these rules so later changes to combat code cannot quietly alter them. The battle setup also needs to support several monster types in one level.

StartBattle builds a minimal level from a single MonsterTemplateVO. It forces that row's monsterID to 9101 and model to 9501, registers only that row in MonsterTemplateVODataCenter, and defines wave 9301 to send group 9201 once. The new tests need several monster kinds on the field together: a target, a critter, a blocker, a weak one, a boss, taunters, a ranged chooser. So the helper has to accept more rows. I'm adding a params array of other rows after endHP. I give every row, the wave's monster and the others, model 9501. The mark table lacks that model, so each monster takes the field without one. The wave's monster goes first in the table. Each extra row carries its own monsterID.

The wave row currently leaves hpRatio and atkRatio unset. The damage test uses the wave-spawned monster as the attacker and expects its attack of 100 to land as 100. These ratios probably scale the wave's monsters, so I set both to 100 to keep the row's stats as written. That still needs a check against how the wave applies them. The existing loss test passes endHP by name. I'll pass it positionally instead, to match the new calls; named arguments would still compile.

To place the extra monsters I want a small Spawn helper. It interpolates a position on path 1 by distance and calls LevelManagerBattle.instance.CreateMonster with the id, path 1 and that distance, much as the wave does. Using the real creation path is better than building MonsterAI by hand, because the actors then get their actorInfo, buffManager and team the normal way.

The damage test follows CalculateAttackDamage and Hurt. A 100-attack hit on a 1000-hp target leaves 900. An attacker with no attack still deals 1. A certain crit with critDamage 5000 gives 150. A certain block with blockValue 5000 against that critter gives 50, and the block cancels the crit. A 150-hp monster hit for 150 ends at 0 hp in ActorStatus.Die, and a second hit on it returns 0. That last case is the edge I most want pinned: a dead target takes nothing.

The buff test registers buff 801 with the following settings:
- type MoveSpeed, percentValue 2500
- interval 500, amount 2
- stack 2, bossImmune 1

Adding it three times from one SkillEffectAI must leave a single buffInfoList entry at stack 2, so stacking caps at the limit instead of making new instances. The boss row has boss = 1 and must report HasBuff 0. After one 0.1s frame the speed should be 150 from a base of 100, which is 25% per stack times two. After ten more frames the buff is gone and the speed is back to 100. I compare floats to three decimals, since the stored values may be fixed-point.

The targeting test follows GetNewTarget and GetTargetPriority. The chooser has monsterType 3, target 3 and warning 600. It sits at the path corner, distance 1000, and ChangeTeam turns it to the player's side. The monsters around it:
- one ahead at 1400 and one behind at 600
- a taunter with priority 1 at 500
- a stronger taunter with priority 5 at 100, which is probably outside the 600 alert range

The first pick must be the in-range taunter, showing that a higher taunt priority out of range is ignored. After destroying the taunter and clearing the target, the pick must be the monster ahead, not the one behind.